When a product with zero CGST and zero IGST is picked into a sale row, the row's CGST and SGST cells keep whatever values were already in them, often from an earlier product. Such a product should show CGST and SGST as 0, so the tax on the bill is correct.

Today the code reads CGST and IGST from the current row of ucProdLstStk.GridSaleItem. When CGST is 0 and IGST is not 0, it writes IGST / 2 into both the "cgst" and "sgst" cells of the sale row gr. When both are 0, it does nothing, and the comment even says the existing cells are left as they are. So if the row had been filled from a taxed product and is then changed to an untaxed one, the old CGST and SGST stay and the tax comes out wrong. The simplest fix is an else branch under the IGST check that sets both cells to 0, and I update the comment to say so. Putting a reset before the whole branch would also work, but it would touch the CGST-nonzero path too, which I don't want to affect here.

The CGST-nonzero branch stays as it is. A test should pick a taxed product into a row, then an untaxed one, and check that cgst and sgst read 0. It should also check that IGST 12 still gives 6 and 6. Whether the later total calculation reads these cells correctly as 0 still needs a look.